MessagePushHelper shares its JPush and JSMS clients across all instances. Creating a new helper swaps out the clients other helpers are using, and disposing any one helper breaks sending for all of them. Each helper should keep its own clients, so instances with different app keys or lifetimes stop interfering with each other.

Right now `_jpushClient` and `_jsmsClient` are static fields. The constructor takes an appkey and appsecret and probably assigns these clients from them, so the most recent instance decides the credentials every instance uses. `Dispose` sets the fields to null, which means disposing one helper makes every other helper throw on its next send. That throw is caught and logged as a send failure, so the fault is easy to miss. The fix is to make both fields instance fields and update the doc comments on the fields and on `Dispose` to match. I'm not adding locking or reference counting around the static clients, because that would still force one set of credentials on everyone.

I still need to check two things. First, that no static method in the class reads these fields, since that would no longer compile. Second, whether any other code relies on the shared client, for example code that creates one helper and expects another to use its clients. A disposed instance still throws and logs on send, and that stays as it is. A test should build two helpers, dispose one, and confirm the other still sends without logging a failure. It should also confirm that constructing a second helper leaves the first helper's clients unchanged.